The player role has no way to rebuild its list of usable passive skills. It should be the union of the passive skills each owned hero has unlocked through military rank, without duplicates. Combat and UI need that list to match the current heroes.

The role's skillPassiveList is not recomputed from the heroes in this handler. Each HeroData carries curPSkill, the ids it has unlocked by rank. The role already offers getPSkill to look up an id in its list, and the config data offers getPassiveSkill to resolve an id into a skill. I'll add a static rebuild in HeroProtoHandler. It clears skillPassiveList, walks getAllHeros, and adds each id's config entry only when getPSkill returns null. That way two heroes sharing a skill don't produce duplicates. A full clear-and-rebuild is simpler than updating the list piece by piece, and it also drops skills from heroes that were lost or downgraded.

One edge case is an id with no config entry. getPassiveSkill might return null, and that null would go into the list. I should check what it returns. I also need to check that getPSkill tolerates null entries, or else guard the add. Callers probably need to invoke this after hero data add and update and after rank changes, and those sites still need a look. A test should pin down three things: with two heroes sharing an id, the list holds it once; a removed hero's skills vanish after rebuild; and the list stays empty when no heroes have skills.